Gameplay scripts reach shared managers in two different ways. Some write `Singleton<InputController>.Instance` or `Singleton<AudioManager>.Instance`, and others use the class's own static `Instance`. The mix makes the code harder to read and to search. It also ties callers to the generic wrapper. All call sites for the input, audio, stack and game-data managers should use one consistent form, `InputController.Instance` and the like. Behaviour stays the same.

In the rabbit script, input is toggled through `Singleton<InputController>.Instance`. This happens when the rabbit is hidden and reset off-screen, after the third step of the loop, and in the board entry that calls `DisableInputForDelay(1.2f)`. `PlayClip` reads `isSoundEnabled` through `Singleton<AudioManager>.Instance`. Elsewhere the same code already reads `InputController.canInput` and `RabbitBottomGamePlay.instance` straight off the class, so the generic form is the odd one out. I'll switch each call to `InputController.Instance` and `AudioManager.Instance`. The method calls and their arguments don't change. The sibling scripts (MatchTheShape, CollectToy, ScratchCardEffectDemo) get the same treatment, and so do the `StackManager` and `GameDataManager` call sites.

Before relying on this, I still need to confirm that each manager exposes a static `Instance` that returns the same object `Singleton<T>.Instance` did. That probably holds if they derive from the generic base, but I should look. Otherwise an access could yield null or a second instance. The other risk is that a missed call site keeps compiling, so I'll search the project for any leftover `Singleton<` uses. A quick play-through should confirm two things: input still re-enables after the rabbit sequence, and sound plays only when it is enabled.